The grid mode of the scrolling pool list builds each row as a nested ScrollingPoolList in three places: single insert, bulk insert, and the path that regroups a flat element list into rows. Each place repeats the same setup, and they have already drifted: the regrouping path sizes rows from its method argument while the other two use the list's configured max elements per row. Any fix to row setup must be made three times. Every row should be created the same way, in one place, so rows always match and future changes cannot diverge.

Right now, whenever the list needs a new row, the code calls _CreateElem to make a PoolListElement_ScrollingPoolList under _elementParentTransform. It then sets MinimumExpandCount, gives it the scrolling direction perpendicular to this list (Vertical when this list is Horizontal, Horizontal otherwise), and turns MaskEnabled off. The single-insert path and the bulk-insert loop both use this._maxElementsPerRow for MinimumExpandCount. The regrouping loop, which steps through elements by elementsPerRow_ and fills each row with GetRange, uses elementsPerRow_ instead. Only the first copy carries the comment explaining why rows run perpendicular and why MinimumExpandCount keeps a partly filled row as wide as a full one.

The real issue is duplication. Four lines of configuration are copied three times, and one copy already uses a different source for the row capacity. If row setup ever changes, for example a new property on the nested list or a different masking rule, it is easy to update one site and miss the others. Then rows built by insert and rows built by regrouping would quietly behave differently.

I will move this into a private helper that returns a fully configured, empty row and have all three sites call it. The explanatory comment moves into the helper so it covers every row. I am considering whether the helper should take the capacity as a parameter so the regrouping path can keep passing elementsPerRow_. A parameterless helper that reads _maxElementsPerRow is better, because the purpose is for every row to reflect the list's configured width. Passing a capacity would keep the door open for the same drift. The call sites are otherwise unchanged. Row filling, the needsInsert logic, and the chunking loops stay as they are, and the regrouping loop still slices the elements by elementsPerRow_.

The edge case is the regrouping path itself. The row's MinimumExpandCount will now come from _maxElementsPerRow rather than elementsPerRow_. If that method assigns the argument to _maxElementsPerRow before the loop, which is probably the case, nothing changes. If it does not, a caller passing a different value would get rows whose minimum width differs from their fill count. I still need to confirm that assignment, and if it is missing, store the argument first so the helper sees the right value. The insert paths need no extra work because they already used the field.

A test should build grid lists in both scrolling directions and fill them by single insert, by bulk insert with a count that leaves a partial last row (five items at two per row should give rows of two, two and one), and through the regrouping path. It should then assert that every row has the perpendicular direction, masking off, and MinimumExpandCount equal to the configured max per row, including the partial row.